Several methods store a result in a local variable only to return it on the next line, for example the hunger check, GetNextLevelData and the level-adjusted attack power getter. This adds noise and sets off static-analysis warnings. The methods should return their expressions directly, with no change in behaviour.

In this class, the hunger check computes `items.All(...)` into `isHungry` and returns it. `GetNextLevelData` puts the `FirstOrDefault` lookup into `data` before returning it. The attack power getter adds `levelAttr` to `_characterEntity.AttackPower` in `attackPower` and then returns that. None of these locals is reused or logged, so they only add lines. Returning the expression directly is the smallest edit that removes the pattern. I keep the lambda bodies, the level loop and the `+ 1` level lookup exactly as they are, so the values are evaluated in the same order and with the same semantics.

The same pattern appears in other files, including pose lookup, enemy kill-time calculation, character entity creation, room time-advance data and map position helpers. I clean those up together. A test should confirm that the hunger result, the next level's data (including null at the top level) and the computed attack power are unchanged.